The sunroom editor tests have doc comments that start with planning references such as "Job 70:", "Job 73 (issue 21 item 2):" or "(jobs.md §2.E, jobs 70-78)". These numbers point into a planning document and an issue tracker, not into the code. A reader of the tests gains nothing from them, and they go stale once that document or those issues change. Each summary should say only what the user does and sees. The behaviour descriptions and the tests themselves stay exactly as they are. The window and door editor tests get the same cleanup.

In SunroomJobsTests, the class summary and almost every test summary open with a tag such as "Job 70:", "Job 74 (issue 22 item 3):" or "Job 76 (issue 17 item 6):". The class summary also cites "jobs.md §2.E, jobs 70-78". After the tag comes a plain description of the behaviour the test checks. Two examples: "the frame tool opens the shape dialog…" and "dragging a rectangle on the drawing plane draws a custom frame there."

The tags are bookkeeping from the time the tests were written against a list of jobs and reported issues. They say nothing about the test itself. The description that follows already states the scenario in the user's terms, which is how the class summary frames these tests: "as its user runs it". Keeping the numbers ties the test file to an outside document and issue numbering. Once those change, the comments mislead without anyone noticing. The job ranges also don't help anyone navigate, because the test method names already carry the meaning, for example EqualSplitSplitsASecondFrameAfterAPaneIsGlazed.

I'm deleting the prefixes rather than converting them into something else, such as a trait attribute or category. A trait would keep the outside numbering alive in a new form, and nothing here needs to filter tests by job. Once a prefix is gone, the first word of the remaining sentence becomes the start of the summary, so I capitalise it: "The frame tool opens…", "Mullion clicks split…", "Once a pane holds glass…". Nine summaries mention an issue parenthetically, two of them then continuing with "once a pane holds glass" or "completion glass fills". There I drop the parenthetical along with the job number. For the class summary I remove only the citation in parentheses and leave "The sunroom / free-shape editor as its user runs it: …" intact.

A few details need care. Some summaries span two or three lines. Only the first line changes, and the rest of the wording stays untouched, so some first lines end up shorter than the wrapped lines after them. I leave that ragged wrap alone and don't reflow, which keeps the edit easy to review. The Reload field's summary has no job tag, so it stays as it is. The order of job numbers in the file was already not monotonic: a Job 78 test sits between Job 76 tests. That no longer matters once the numbers are gone.

The same cleanup belongs in DrawJobsTests, the window and door editor tests. There the class summary says "Jobs 46-54" and the test summaries carry "Job 47:", "Jobs 50-52:" and "Issue 22:". I'll reword its class summary to "The jobs of the window and door editor of Scene_Draw…" and strip the per-test prefixes in the same way. Other test files that follow the jobs pattern probably need the same pass. I'll search for "Job " and "issue " in summaries across the test project to find them.

This is comment-only work, so no behaviour changes and no new test applies. The check is that the test project still compiles: the XML doc comments must stay well formed, with each summary's opening and closing tags intact. Every existing test should still be discovered and should pass just as it did before.